The strategy flowchart editor does not work today. Its load, click, closing and OK handlers are never wired to their events. Its state and block controls are declared in a way that does not fit how the form is being rebuilt. There is also no way to open the editor on a strategy file from the strategy manager, either to edit and save a strategy or to pick settings for the Strategy Finder.

Users need to open a strategy and see its flowchart of blocks. OK should save the strategy and Cancel should prompt about unsaved changes.

In this part of frmStrategyMain the class opens with a long run of declarations. There are WithEvents fields for the buttons, group boxes, radio buttons, the timeframe grid and the flowchart panel. There is one private WithEvents ctlBlockLabel field for each fixed block: system testing, ARM2R2, ARM2R3, confirmation, voting, and the rest. Then come plain fields for the tree, strategy and timeframe lists, the data provider and symbol, the signals and result, the Strategy Finder delegate, the various paths, and the block IDs used for navigating the probe. Meanwhile the event procedures in the code file carry no Handles clauses. So Load, Click, Closing, Closed and cmdOK.Click never run, and the form cannot load or close properly.

I am wiring those handlers with Handles MyBase.Load, Handles cmdOK.Click and so on. For that, the WithEvents controls have to be declared exactly once. The controls are probably already declared in the designer partial, and declaring them again here would clash. That still needs a check, but whatever the case, this block is the wrong home for them. The fixed ctlBlockLabel fields reflect the idea that the flowchart has a hard-coded set of blocks. Blocks are going to become instances of a general ctlBlock user control instead. Each instance carries its own ID, description, connect offset, level and probe signals, and a Delete/Copy/Paste menu in edit mode. A per-block-type field no longer makes sense, so I am dropping those fields rather than retyping them. The same goes for the loose state fields. The new entry point passes the tree, profile database, timeframes, enabled timeframes, the all-timeframes flag, the title and the delegate into InitEditMode. That state probably belongs next to that initializer and should be declared there once. I keep only moTreeOriginal and mdSettingsDate here.

The alternative is to leave these fields and add AddHandler calls in the constructor. But that keeps fields that duplicate or conflict with the new layout, and it scatters the wiring. Handles clauses on the existing procedures are simpler.

On the manager side, a new method loads the tree and reads AllTimeFrames and TimeFrames from the strategy ini. It matches each saved timeframe against the known periods by description, then opens the form. When a Strategy Finder delegate is passed, nothing is saved. Otherwise the strategy is saved on FormClosed only if the result is OK. Edge cases include an empty TimeFrames string, which yields one empty entry that matches nothing. Another is the auto-testing path, which calls Show instead of ShowDialog and returns True at once. Every remaining reference to the removed fields, in both this form and the code file, has to resolve to the new declarations. Anything still pointing at ctlBlockLabel needs updating.

Tests should pin down four things. Opening a strategy builds the blocks and fires Load. OK saves only in edit mode, not when a delegate is supplied. Cancel with unsaved changes prompts through the Closing handler. The enabled timeframes read back from the ini match the ones that were saved.